The labels control behaves inconsistently. Controls that never get their own label collection seem to share one default list, so labels added in one place can show up in another. Adding or removing labels from inside the control breaks any binding the host set on Labels, so later changes to the view model no longer reach the control. Case handling also differs by collection type: an array can end up holding "foo" and "Foo", and removing "FOO" from a list holding only "foo" does nothing. Labels should be independent per control, bindings should survive, and duplicates should be ignored regardless of case.

The default for LabelsProperty is a single `new List<string>()` created once in the static metadata, so every LabelsControl without its own Labels gets that same instance. AddLabel sees an `IList<string>` and appends to it in place, which changes the default for every other instance too. I will make the default an empty string array. AddLabel then takes the array path, which always builds and assigns a new array, so the shared default is never changed. I still need to confirm that `System` is imported for `Array` and `StringComparer`.

Inside AddLabel and RemoveLabel the code assigns `Labels = ...` directly. That sets a local value, which replaces whatever binding the host put on the property. SetCurrentValue changes the effective value and leaves the binding in place, and that is what an internal update should do. The same applies to the null-then-list trick used to force OnLabelsChanged on plain lists. I will keep that trick but route both steps through SetCurrentValue.

Case handling is mixed. The list branch of AddLabel already compares with OrdinalIgnoreCase, but the array branch uses Union with the default comparer, so "Foo" and "foo" can coexist. Passing StringComparer.OrdinalIgnoreCase to Union fixes that. The spelling already in the collection wins, because Union yields the first sequence first. It also collapses any existing case-variant duplicates in the array, which I think is acceptable. In RemoveLabel, the list branch checks `list.Contains(label)`, which is case-sensitive, before doing a case-insensitive lookup. Removing "FOO" from a list holding only "foo" therefore silently does nothing. I will make the guard case-insensitive to match the lookup after it. The guard then duplicates that lookup, but it is harmless. The array branch of RemoveLabel already filters case-insensitively, so only its assignment changes. The comments describing the old case-sensitive behaviour also need updating.

Tests should check four things. Two controls left on their defaults do not see each other's added labels. A control with Labels bound keeps the binding after an add or remove. Adding "Foo" to an array containing "foo" leaves one entry spelled "foo". Removing "FOO" from a plain List containing "foo" empties it and raises OnLabelsChanged.